In the shape copy constructors, the local variable that holds the cast source shape has a misleading or inconsistent name. In the polyline it is `pts`, although it is a whole polyline and not a set of points. Rename these locals so the copy code reads clearly and uses the same naming across shapes.

The polyline copy-from-shape constructor first checks that the shape type matches. It then casts `refShape` to `CMvdPolylineSegmentF` and stores the result in a local called `pts`. That local is used to check that `lVertices.Count` is at least 2 and to copy the vertex list into a new `List<MVD_POINT_F>`. The name suggests a point collection, which confuses readers, especially next to the real `lVertices` field. Other shapes have the same problem: the polygon and point set also use `pts`, the text shape uses `result`, and the coordinate shape uses `refArrow`. I'll use a `ref`-prefixed name that matches each type, here `refPolyline`. This matches the existing `refShape` parameter.

This is a rename only. The minimum of 2 vertices, the exceptions thrown and the list copy all stay the same, so behaviour does not change. Every use inside the constructor has to be renamed together. An existing copy test should still pass: copying a polyline gives an independent vertex list, and a source with fewer than two vertices still throws.